In the role-permission seeding in DbSeeder, the set of already-granted role/permission keys is called `existingSet2`. The name says nothing about what the set holds and hints at a "set 1" that the reader then goes looking for. Give it a descriptive name so the admin, manager and viewer grant checks read clearly. Seeding behaviour must stay exactly the same.

The seeder builds a HashSet<string> from existingRolePerms, with each key formatted as "{RoleId}_{PermissionId}". The admin, manager and viewer loops each check that set before creating a RolePermission, so a re-run only adds missing pairs and leaves stored flags alone. The logic is sound. The trouble is the name `existingSet2`: the numeric suffix is unclear, and a reader has to go back to the construction to learn that it holds role/permission composite keys. I'll rename it to `existingRolePermKeys`, which says both what the keys are made of and that they already exist.

This is a pure rename. The key format, the Contains checks and the comments about newly added pairs not being inserted into the set all stay as they are. I need to update every reference: the three checks for adminRole, managerRole and viewerRole (including the `viewerRole!` null-forgiving use). I'll also search the rest of the partial class for any other use, since DbSeeder is partial and other files may refer to it. A behavioural test isn't really needed. The existing check that re-seeding adds no duplicates and keeps edited flags covers it, and a compile confirms no reference was missed.